On the machine-parameter assignment page, the column sort arrows and the toolbar button that opens the insert form send the wrong request. The URL that reaches the server does not match the one the page built. Query parameters such as the sort column and direction come through mangled instead of as plain `&name=value` pairs, so sorting and opening the insert form fail. Both actions should request exactly the URL the page constructs. The target container ids should keep being passed as they are today.

Right now the "inserisciabbinamento" toolbar button and every OrderingButton build their onclick as an AjaxExecute call. Each call receives a URL and a container id, and both pass through HttpUtility.JavaScriptStringEncode. There are three sort branches: active ascending, active descending, and an inactive column that starts with "decrescente". Each appends parameters like "&orddettaglio=" and "&ordverso=" to urlordinamento and then encodes the whole string. urlComandi goes through the same encoding for the add button, which targets container2.

The symptom is that the requested URL no longer matches what was built. That points to the URL strings being escaped twice. JavaScriptStringEncode turns characters such as & and quotes into escape sequences. If urlComandi and urlordinamento are probably already made JavaScript-ready earlier, or the helper that renders the attribute escapes them again, then the browser ends up with literal escape text in the query string instead of separators. Before I finalize, I still need to check how urlComandi and urlordinamento are put together, and how toolbar.AddButton writes its handler, to confirm where the existing escaping happens.

The fix is to stop encoding the URL argument at these four call sites and pass urlComandi and urlordinamento as they are. I am not touching the container argument. Request("container1") and Request("container2") come straight from the request and have no other escaping step I know of, so they keep JavaScriptStringEncode. I prefer this over rebuilding the URLs unescaped and keeping the encode here, because the URL building is likely shared with other places that rely on its current form. Changing it would spread the fix further than needed. Any other page that calls AjaxExecute with the same URL helpers probably has the same issue and is worth a look.

The edge case I care about is a URL carrying values with quotes or backslashes, for example a column name in Colonna. Without the encode here, the only protection is whatever the URL builder already applies, so that has to hold up. A test should render the page in each of the three sort states and assert that the onclick holds urlordinamento unchanged, including its literal & separators, with the container id still encoded. A similar check on the add button's onclick for urlComandi and container2 covers the toolbar.